The farm-switching menu entry in the main plugin no longer builds. The shared enums it uses for the expandable menu's view state and for operation results now use different member names. The same breakage affects other screens that switch on result states. The entry should compile again and behave as before: opening expands the list, the header row collapses it, and the menu stays open only after a failed farm switch.

This entry's InvokeMenuAsync sets State to ExpandableMenuViewState.Show and calls ShowExpandView on the menu. Tapping the header row sets State to ExpandableMenuViewState.Default and hides the expand view without changing the farm. After a switch, the result is compared with ResultState.Fail. For any other state it awaits menu.HideAsync and then mLeftMenuInvoker.ShowDefaultItem. The shared enums have probably renamed these members: the open state is now Expanded, the resting state is Normal, and the failure result is Error. The old names no longer resolve. Other screens are being moved from ResultState.Fail or Failure to Error in the same way, so the rename is project-wide and not a local choice.

I am mapping each old member to its renamed one rather than adding aliases in the shared enums. An alias would leave two spellings for one meaning. I keep the comparison as "not equal to the failure state" and do not turn it into "equals Success". Turning it around would change which result states close the menu. I am also dropping the AlertControllers and Usuals usings, which this file no longer needs. Tests should confirm that invoking the menu leaves it expanded, that the header row returns it to the normal state, that a failed switch keeps it open, and that a successful switch hides it and shows the default item.